Input interfaces cannot yet be built and edited the way the project file and the editor need. When an "I" line is read, nothing turns its kind, name, address and first input, sensor, audio and other-device numbers into the right interface. A new interface has no way to find a free bus address on a central unit. The function sets of a single input cannot be read or written by key. The IR receiver, beep-on-IR and touch-beep settings cannot be reached. The interface lists cannot show a "TDS" product name. Without these, loading, adding and editing interfaces does not work.

Today an InputInterface is built through its protected constructor from a kind and a fillDefaults flag. The constructor counts the inputs and creates the buttons in mButtons. The option byte mOptions starts at zero, and only the orientation bit (OPTION_ORIENTATION, 0x08) has a name. GetInterfaceDefaultName(ResourceManager) builds "TDS" + GetTDS() and looks it up, but the caller must pass the resource manager. Nothing maps a kind to its subclass. Every loader or editor would have to repeat that switch and keep it in step with the subclasses.

I want the base class to own that mapping in one static factory keyed on the Interfaces value. One overload takes the "I" line fields: it creates the interface without defaults, then sets the name, the address and the start offsets, because the lines that follow fill the function sets. The other overload stays internal and only picks the class. I prefer this over putting the switch in DoipTable, because the base class already knows its subclasses. OLED_REV10_AI gets its own class because its two sensors are numbered the other way round. The Teletouch kind has no named enum member, so I give it a private constant cast from 13. A kind with no class throws a TTException. IsDigitalInput catches that exception and answers false, so a caller can ask about any kind.

CreateAddress walks the central unit's available autobuses and, on each one, every address from 1 while address + GetMaxExtraCount() stays at or below 99. It skips addresses the kind rejects through IsValidAddress. It then asks the table whether the base address and each extra address are free, with countThis true, so that the extra addresses of a module lower on the bus also count as taken. If no address fits it returns null, and callers have to handle that. GetSensNumberForIndex returns the sensor key the interface already holds for an index. Otherwise it builds central unit << 12 | (SensStart + index), the same packing the table uses for sensors.

For editing by key I add getters and setters for the short, long and extra function sets. A pulse counter input keeps its slot as a null button, so every accessor has to allow for null. GetFncSet then hands back a fresh set that is not kept, the setters do nothing, and CheckRemoveExtraFunctions skips null buttons. That same method clears any extra set whose mFnc is 0, so only extra sets that hold a function are written. SetFncSet is virtual and takes the table, because OLED panels show the device they address.

The option bits get names: 0x01 for the IR receiver, 0x02 for beep on IR, and 0x04 for the touch beep. A new interface starts with IR on and beep on IR. I set this before the buttons are created. One shared helper sets and clears the bits, so the orientation bit and the kind-specific bit 7 are left alone. I still need to check that the project file reader overwrites mOptions when it loads an interface, so the new defaults do not leak into loaded files. The name helpers use a static resource manager on InputDefForm, so the lists can show "TDS" + number + ": " + name.

Tests should check the following. Each kind maps to its expected class, and an unknown kind throws. IsDigitalInput returns false for an unknown kind. Toggling each option bit leaves orientation alone. CreateAddress steps past taken addresses and past the extra range of a module below, and returns null when nothing fits. The accessors cope with a deleted button. GetSensNumberForIndex uses its fallback when no zone is stored for an index.